The device model has no way to mark a controller whose temperature gauge shows a maximum, and registration status cannot express "requested again, not yet confirmed". Both are needed so the domain can create, convert and read back these devices and states without losing meaning.

DeviceType is a ulong flag enum with one bit per kind. Bit 46 holds CurrentSignControllers. The comment on Genesis and Blueprint says controllers take free bits below 50 so that AllControllers covers them. I add the new controller kind at bit 47. It should also sit under AllControllers, but whether that mask includes bit 47 and whether bit 47 is truly unused elsewhere still needs a look. That comment also describes those kinds as having "no context of the old model", which is misleading. I reword it to say they are controller kinds the domain creates, converts to or reads back.

DeviceRegistrationStatus is a byte enum running NotRegistered, Registered, then an explicit Configured = 3, so value 2 is a gap. I put Pending at 2 with an explicit value. Placing it elsewhere would shift values that are probably persisted or sent over the wire. Configured and Failed stay at 3 and 10 through their own explicit values.

Tests should pin Pending to 2 and Configured to 3. They should also check that the new flag equals 1UL << 47, does not overlap other flags, and is covered by AllControllers.